Our LIKE-style pattern matcher gives wrong answers once the pattern runs out before the string does. Extra trailing characters can still be compared against the pattern's last character, so non-matching strings may be accepted. A leftover character should count as a mismatch: retry from the last '%' or fail.

In the matching loop, endOfPattern is set when patIdx reaches pattern.Length, but patternChar then keeps its last value. The later checks, including the plain case-insensitive comparison, still run against that stale character. A leftover string character that equals the last pattern character therefore advances patIdx as if it matched, and the result can be wrong. I want a character that arrives after the pattern is used up to always fall into the mismatch path. So I guard the character comparison with !endOfPattern rather than clearing patternChar, which would need a sentinel value the other branches might misread.

In the mismatch path, if lastWildcard is at least 0, patIdx goes back to it. The leftover character has not been consumed by anything, so I step strIdx back once, only when endOfPattern is set, so that character is tried again at the '%'. I do not touch ordinary mismatches. Without an earlier '%', the existing else branch should fail the match. The Helpers matcher has the same flaw and gets the same fix. Tests should check that "abb" does not match "ab", that "abab" matches "%ab", and that leftover characters with no '%' fail.